The "I'm Feeling Lucky" link puts the search text into the Google URL exactly as typed. Searches with "&", quotes, "#" or spaces therefore give broken or truncated queries. The query should be escaped properly, and HTML entities such as "&amp;" should count as the character they stand for. The link text should stay as entered.

Right now the form's OK branch formats txbxSearch.Text straight into the q= parameter. Typing "dogs & cats" makes the "&" start a new URL parameter and cuts the query off, and "#" would start a fragment. The search text can also contain HTML entities, probably from editor content, and those need turning back into their characters before encoding. Otherwise "&amp;" would be searched literally. So I decode the text with WebUtility.HtmlDecode and then escape it with Uri.EscapeDataString. EscapeDataString encodes spaces as %20 and reserved characters like & and #, which is what a data value needs. The link text txbxLink.Text goes in unchanged.

The plugin's CreateContent builds the same href from strViewSourceContent, so it needs the same treatment. The form test should expect q=dogs%20%26%20cats. A plugin test should feed in entities, quotes and "#" and check that the anchor text stays exactly as given.